On the sales outbound bill, choosing a material with F7 in the detail grid fills the unit price and sale price from the wrong material instead of the one just picked. The unit price should be the header customer's price for the picked material, and the sale price should come from that material's record. Otherwise the bill is priced wrongly.

After the picker fills the row, the code reads clsIF_Material_View.omodel for HItemID and HSalePrice. Nothing in this block loads that model for the material just chosen. omodel is probably a shared model that holds whatever an earlier GetInfoByID call loaded. So the customer price lookup and the sale price both use a stale item. The fix is to call GetInfoByID with the material id already written to Cells[2] before reading omodel. I can reuse the existing lookup and avoid pulling prices out of the picker's table, which probably does not carry HSalePrice. I only write Cells[22] and Cells[24] when the lookup succeeds. If the id is empty or unknown, the price cells are left alone rather than filled from another material.

The customer still has to be chosen first, because the price depends on txtHSupID.Tag. A test should open Kf_SellOutBill and set material 7's HSalePrice to 6. It should add a customer 1 price of 5 for that material, pick the material via F7, and expect material id 7, price 5 and sale price 6 on the row.